When a mission fails in the level AI script, the fail handlers look up the GameStat component on an object named "Stats Script". The scene holds that component under a different name, "Weltarex Script", so the lookup comes back null and the failure flow breaks. Failing a mission should show the fail outcome reliably.

Two paths in LevelAIScript reach GameStat by a name lookup. One is the guarded path that runs only while Gun.dummyVar is 0 and calls FailFun2. The other is Fail, which turns on the fail overlay at child 2 of the warning image's first child and then calls FailFun3. Both call GameObject.Find("Stats Script"). In the scene, GameStat lives on "Weltarex Script", so Find returns null and GetComponent throws before GameStat can run its fail flow.

The smallest fix is to change both strings to "Weltarex Script". GameStat.instance exists, and the tests use it, so it would also work. But switching to it changes the lookup style and depends on when that instance is set, so I will keep the name lookup as it is. Other scripts may still look up "Stats Script" and need a check.

A test should fail a level, then confirm that the fail panel appears and that GameStat's FailReason is set.